The engine tests leave state behind once they finish. ForcePointsTest, TunnelTest and PilotPickerTest each point the engine at a fresh temp save folder. None of them resets the engine afterwards or deletes that folder. Over many runs the temp directory fills with stale save folders, and a leftover engine state can carry into the next test in the shared "Engine" collection. Each of these tests should leave the engine empty and its save folder gone when it finishes.

Today each ForcePointsTest case calls EngineHost.Reset and sets EngineHost.PersistentDataPath to a new folder under the temp path, such as "force-meter-test-" or "force-rank-test-" plus a GUID. Nothing ever removes that folder or resets the engine when the case ends. TunnelScene.Reset does the same with "tunnel-test-" folders, and the pilot picker uses HangarScene.NewDataPath. Every run therefore leaks a directory, and whatever the last test left in the engine stays there until the next test resets it.

I'll give TunnelScene a static record of the current save folder and a cleanup that resets the engine and deletes that folder if it exists. The test classes implement IDisposable, and xUnit calls Dispose after each fact, so cleanup runs even when an assertion fails. That beats a try/finally in every test. Setting PersistentDataPath and the recorded path in one chained assignment means the folder that gets created is always the one that gets deleted. The cleanup has to cope with a null path, for a test that never set one, and with a folder that was never created, which is why it checks existence first. It deletes recursively because the saves may hold nested files. Sharing one static is fine only because the "Engine" collection runs these tests one after another. A test should confirm that after Dispose the recorded folder no longer exists and that a later test starts from a reset engine.